The native wrapper classes (URL attribute, material, transform, property attribute, GUID, group) are hard to read and review. Their Release and pointer-taking constructors use throwaway locals with opaque names and needless aliasing of the same pointer. I want these ownership paths to read plainly, with behaviour unchanged, so that anyone auditing allocation and cleanup across the wrappers can follow them at a glance.

In NativeUrlAttribute, Release copies m_data into ptr, then copies ptr again into a separately declared p1. It destroys the handle and deletes the cell through p1, casting to void* on the way. The pointer-taking constructor allocates an 8-byte cell into e1. It writes a new attribute ref into the cell when the cell is non-null, frees the cell in finally if ctor_finished was never set, and then assigns m_data. I will drop p1, use ptr directly, and let delete take ptr without the cast. I will rename e1 to cell so the name says what it holds. Behaviour stays the same: a null allocation still leaves m_data null, and a throw from LiNwcAttributeCreateRef still deletes the cell.

The sibling wrappers carry the same noise plus an extra e2 alias and duplicated ctor_finished branches. I will collapse those into a single ctor_finished assignment after the if. The GUID wrapper keeps LiNwcGuidDestroy and the group wrapper keeps LiNwcNodeDestroy, so only naming, aliasing, casts and the ctor_finished branches move. Existing tests that construct and dispose each wrapper should still pass. They are worth checking for the throw-in-constructor path and for the double Dispose that m_data = null guards against.